The grey-water (T5_Eaux_grises) upstream-source data still use the old enum member names for fluid type, air-source type and water-source type. Those names no longer match the renamed enums the engine now uses. The properties should use the current member names so the project builds and the source is described consistently.

This class exposes three XmlIgnore'd, expression-bodied properties. Source_Amont_Air returns RT_Source_Amont_Air_NonRenseigne, Id_Fl_Amont returns RT_Type_Fluide_Eau, and Source_Amont_Eau returns RT_Source_Amont_Eau_Eau_Glycolee. The enums RT_Types_Source_Amont_Air, RT_Type_Fluide and RT_Source_Amont_Eau now have short member names, and the other consumers are moving to them. Examples are RT_Type_Fluide.Air in the prepro check, and Sans_objet and Eau in the test and sibling classes. So these prefixed names need to go.

I map "not filled in" to Sans_objet and water to Eau. The water-source mapping needs care. Glycol water has no direct equivalent, so I choose Boucle_Eau. The sibling grey-water class maps Eau_Grises to Autre, so the two classes end up with different source kinds. That is probably correct, but I still need to check it against how COMETH_Source_Amont dispatches on m_Idamont_Eau_Type, because a wrong choice changes which temperature model runs. A test should confirm that a grey-water project loads and simulates with water as the upstream fluid and the intended water-source branch.